Computing the hit-step offset distance for a replay record currently has a side effect. The code briefly overwrites the wander state machine's current state and then puts it back. It should compute the distance for the hitter or the target without touching curState. This keeps the state machine free of temporary bogus states and makes the helper usable from anywhere.

Right now GetHitMoveOffsetDist takes no arguments. It decides whose attack to read by checking whether curState equals eState.HIT_MOVE_FRONT: if it does, it reads target, otherwise opponent. It then reads the offset from that character's curAttack.type. To reuse it in the hit-move path, the caller saves curState, sets it to HIT_MOVE_FRONT or HIT_MOVE_BACK based on isHitter, calls the helper, and restores the saved state. Borrowing the state like this is fragile. Anything that reacts to curState while it is swapped sees a state the fighter isn't really in. The helper also can't be called honestly without setting up that state first.

The real input is just "is this the hitter", so I'll pass isHitter directly and choose target or opponent from it. I'll remove the save/set/restore in the caller. The offset recorded in NewReplayEventHitMove should stay the same for both values of isHitter. The null checks on the character and its curAttack stay as they are, so the "any other type gives 0" path is unchanged. The file probably has other callers of the old no-argument helper that rely on curState; I need to find them and pass curState == eState.HIT_MOVE_FRONT. A test should check that curState is untouched after the call and that the hitter and the target each get the same distance as before.